The cover picker mixes up results when requests overlap. If I open one folder and then another before the first answers, the slower reply can replace the folder I'm actually in. Typing a search quickly fires one search per keystroke instead of one after typing stops. Changing the sort during a search, or pressing 加载更多 while reruns are still out, can clear the busy state too early and list the same image twice. The picker should always show the latest folder or search, run one search per pause in typing, and list each hit exactly once.

Today `Load` sets `CurrentId`, raises `IsLoading`, awaits the folder page and then dispatches `Entries` and `Path` without checking anything. Two overlapping loads finish in whatever order the server answers, so the last reply wins rather than the last request. Search has the same problem in four places. `RunSearchDebounceAsync` waits `SearchDebounce` and then only checks that the text is non-empty, so every keystroke's wait goes on to search. A sort change while searching calls `RunSearch` directly without setting `Searching`. `RunSearch` always clears `Searching` in its `finally`, so an older run that ends first turns the flag off while a newer one is still fetching. `FetchSearchPageAsync` drops a page only when the keyword differs, but a sort rerun keeps the same keyword, so a stale page passes that check and appends beside the fresh one.

I'll give each path its own generation counter instead of adding cancellation tokens through the service. The code already passes `CancellationToken.None` to `_delay`, and a counter needs no changes elsewhere. `Load` takes a new load generation and checks it inside the dispatched block before assigning `Entries` and `Path`, so a superseded reply is just dropped. The debounce takes a number before waiting, and only the wait whose number is still current may search. It still re-reads the trimmed text, so clearing the box during the wait still cancels. `RunSearch` bumps a search generation with `Interlocked.Increment`, since it can run after `ConfigureAwait(false)` continuations. Its `finally` clears `Searching` only if no newer run has started. `FetchSearchPageAsync` captures the current search generation before its request and, besides the keyword check, drops the page if a newer run began. Offset and total stay untouched, so the newer run starts clean.

The sort-change path now sets `Searching = true` before rerunning, so the flag covers the whole rerun. I expect `LoadMoreSearch` to respect that flag and not fetch a second page from offset 0 while a rerun is out, but I still need to check how it guards itself. `IsLoading` handling after a superseded load also needs a look, because I'm only gating the entries.

The test should hold requests by URL marker against the stub. It loads folder a and then b, frees a last, and expects b's single entry and b as the last path item. It types three prefixes inside one debounce and expects one search request and a first page of 100. It changes the sort twice and presses 加载更多 while the reruns are held, and expects 100 results. A further load-more should then give 101 results, all with distinct ids.